In Control's button hit-area calculation, a local `koeff` is set to 1 and then immediately overwritten with the camera aspect. It only feeds the button's horizontal centre. This adds noise without changing behaviour and makes the maths harder to follow. Simplify it with identical results.

Right now the method reads the camera's `orthographicSize` into `camKoeff` and its `aspect` into `camAspect`. It then declares `koeff`, sets it to 1f, and on the next line overwrites it with `camAspect`. The 1f never survives, and from there on `koeff` equals `camAspect`. It is used once, in `buttXcentr`, while the very next line computes `buttW` with `camAspect` directly. The two look as if they use different factors when they don't. The comment already states the rule: the half-width is `orthographicSize` times the aspect. So I use `camAspect` in both places and delete `koeff`. Renaming it instead would keep a pointless alias.

Behaviour is unchanged for every value. `koeff` was always assigned `camAspect` before being read, so nothing can differ. The other files getting the same tidy-up of dead or single-use locals need no coordination with this one. A check on a known screen and camera setup should still give the same button centre and width in world units.